Opening Message Center from the menu shows the title bar over an empty area instead of the inbox. The ElnoNix fragment is never shown, so received pushes are not listed. The inbox should appear under the title bar with messages newest first.

Right now MessageCenterPage keeps the MessageCenterFragment in a property, but MainContent is only an empty ContentView carrying the automation id. The comment says the platform places the fragment's native view there, but nothing connects the two. The result is an empty page whose title reads "Message Center", and the old test would not catch it because it only checked that the fragment existed and that the title appeared. I'd rather let MAUI render the fragment the normal way: a small view that wraps the fragment, plus a ViewHandler whose CreatePlatformView returns that fragment. That keeps the page plain MAUI instead of adding platform-specific layout code to it.

The handler has to be registered, so BootstrapApp adds it through ConfigureMauiHandlers next to the IMessageCenter registration. It needs the TorvaNia.Shared.Views using. The AutomationId should stay on the new view so that taps and lookups still find it. The test should send two pushes, open Message Center from the menu, and check that both titles and alerts show up on screen with the later push listed above the earlier one.